When the tools run inside the Borland IDE, no output service and no form designer service get registered. Both are compiled out together with the other services this part does not build. Anything that asks ServiceManager for IOutputService or IFormDesignerService gets nothing. There is no output window, and nothing tracks designer hosts or reports when a designer closes. I want both services always present in the Borland host, backed by the Borland-specific implementations. The output window should be set up along with the rest of the IDE UI, and the remarks should stop listing these two services as left out.

Today the startup code registers the error list, property browser and help services without conditions. The output service and the form designer service sit under BDS_PART028_SERVICES, and they construct 028's OutputService and FormDesignerService. The UI setup has a matching guarded call to ((OutputService)ServiceManager.Output).SetupUI(). Since that symbol is not defined here, none of this compiles, and ServiceManager.Output and ServiceManager.FormDesigner stay empty.

I can't just turn on BDS_PART028_SERVICES. The same symbol also gates the message, wait and data view services, and those exist only above this part. So I'm taking the two services out of the conditional blocks and registering the Borland classes, BdsOutputService and BdsFormDesignerService. The UI step becomes a cast to BdsOutputService and a call to its Initialize. Because registration is now unconditional, that cast always holds. The remarks need to change too: the list of things kept out under BDS_PART028_SERVICES should name only the message, wait and data view services and their windows.

Call order matters. The output service's setup creates a BdsOutputWindow and registers it through BdsWindowService. It also looks up the View menu in ServiceManager.CommandBars. So it has to run after the command bar service is initialized, and I keep it there. It still runs before BdsWindowService.Initialize, so I need to check that registering a tool window before that call is fine. The window registration now goes through AddToolWindow instead of AddWindow. BdsFormDesignerService also moves onto FormDesignerServiceBase. Its per-host list becomes designerHosts of DesignerHostWatcher, and closing goes through RaiseDesignerClosing. Those names have to line up across files before this compiles.

For edge cases, registration keeps one watcher per designer host, and a repeated call returns early. Removal stops at the first match. The closing handler removes the host inside a foreach, which works only because it returns right after. A test should pin down three things. After startup, ServiceManager.Output is a BdsOutputService and ServiceManager.FormDesigner is a BdsFormDesignerService. Registering the same host twice leaves a single watcher. Closing a designer raises the closing event once and drops the watcher.